The game settings code carries some clutter that makes it harder to read and maintain. The default-reset blocks, both in the constructor and where missing settings are recreated, go through throwaway local arrays before assigning the highscore tables. The bonus type parsing spells out the fully qualified enum name even though the code already sits inside the Underline namespace. One highscore parse line ends with a stray double semicolon. I'd like this tidied so the settings code reads cleanly and stays easy to change, with no difference in behaviour: the same defaults, the same parsing and the same saved output.

Right now the defaults block assigns CoinsTotal, Lifelines and LifelineUnlockTotal, then builds three locals named classicDefaults, timeAttackDefaults and wordsearchDefaults, each a new int[10]. It assigns each to HighscoresClassic, HighscoresTimeAttack and HighscoresWordsearch, and finally sets FirstPlay. The same sequence is repeated in the branch that resets the settings and calls Save(). The locals are never used again. They only add lines, and a reader might wrongly think the arrays get shared or reused somewhere.

There are two ways to handle the duplication. One is to pull the shared defaults into a helper. The other is to keep both blocks and just assign new int[10] straight to each property. This pass is about light cleanup that sits alongside similar tidying elsewhere, such as renaming Label_1 to messageLabel in LifelinePopup and replacing a hard-coded 80000 with LIFELINEUNLOCKTARGET. So I'll stick to the direct assignment and leave the structure alone. Each property still gets its own fresh zeroed array of length 10, so indices 0 through 9 stay valid for the ClassicScore cases that write by index, for example HighscoresClassic[7].

In the loading path, the BonusTypes array and the three Enum.Parse calls for Bonus1 to Bonus3 name the type as Underline.BonusType. The file is already inside namespace Underline, so plain BonusType resolves to the same type. I should make sure nothing else in scope declares a BonusType that would make the short name ambiguous, for instance a nested type or an imported namespace. If the short form compiles cleanly, it refers to the same type. The cast and the typeof argument must both change together so they stay consistent. The double semicolon after the ClassicScore8 parse is just an empty statement and can go without any effect.

None of this should change runtime behaviour. The array length stays 10 and its elements still start at zero. The enum parsing reads the same element text, and the order of assignments in each defaults block is unchanged. Save() is still called after the reset in the fallback branch. The File.Exists check on "/Documents/GameSettings.xml" and the reader setup stay as they are.

For tests, I'd want a fresh settings object to have all three highscore arrays of length 10 filled with zeros, along with CoinsTotal 40000, Lifelines 5, LifelineUnlockTotal 0 and FirstPlay true. A round trip should write settings with specific Bonus1 to Bonus3 values and classic scores, reload them, and check that BonusTypes and HighscoresClassic[7] come back exactly. I'd also check that the reset path still gives separate arrays for the three modes, so that writing to one table leaves the others untouched.